When the scenes are inspected from the host, for example with `show`, a toggle button gives no sign of which way it is set. The settings screen's audio and notification toggles carry fixed labels, and the dictionary toggle has a fixed "New only" label that reads the same whether it is on or off. Someone driving the game from commands therefore cannot see or confirm the state of a toggle. Each toggle should show a caption that changes as the toggle flips.

Today `Ui.Toggle` builds a button, adds `ToggleOnTap` so that a tap flips it, and returns the `tk2dUIToggleButton`. It does nothing more. The scene builders then place fixed text next to it: "Audio" and "Notifications" in the settings rows, and "New only" under the dictionary toggle. That text never changes, so anything that prints the scene's texts cannot tell whether a toggle is on or off. The toggle's state lives only on `IsOn`.

I want the text to follow the state on its own. The file already has a pattern for this in `ProgressCaption`, a host-side MonoBehaviour whose `LateUpdate` rewrites a caption from a bar's value. I'll add a matching `ToggleCaption` that holds the toggle, a text mesh, and the on and off strings, and sets the caption from `IsOn` each frame. I could instead hook whatever event the toggle raises when it changes, but I'm not sure such an event fires when code sets `IsOn` directly, which the dictionary builder will do. Polling in `LateUpdate` avoids that question. `Ui.Toggle` takes the two strings plus a caption x offset, creates the caption text as a child of the button, and wires it up, so every caller gets the caption.

All callers must change with the new signature. The settings rows drop their fixed labels for the two toggle rows and pass "Audio: On/Off" and "Notifications: On/Off" placed to the left. The dictionary passes "All words" and "New words only", and its old fixed label goes. It also sets `IsOn` to true, and that initial state should probably be checked against how the dictionary panel reads it. A test should tap a toggle and check that the printed caption switches between the two strings. It should also check that the caption is correct from the first frame, before any tap.